When a system tray is running on the desktop, clicking the window's close button no longer ends the program. The process hangs at shutdown and never exits, while without a tray it quits normally. Closing the window should end the program cleanly with exit code 0 whether or not a tray is showing its icon.

Today frmMain_FormClosing only calls SaveMySettings, so the tray icon in SystrayIcons(1) is still live when the form goes away. Under Mono, when a system tray exists and the icon has docked into it, that leftover icon seems to keep shutdown from finishing, so the process stays alive after the close. Without a tray the icon never docks, which is probably why existing tests pass. I'll dispose SystrayIcons(1) in FormClosing, guarded by a null check, right after saving settings. FormClosing is the one place the close button, Exit and a restart all pass through. Disposing at process exit instead would come too late, and tying it only to the close button would miss the other paths. Whether other entries in SystrayIcons also need disposing still needs a look.

The test has to recreate the trigger, so it starts trayer as the tray. It works out the close button's client position from a ControlPanel form and opens the program on a temporary folder. Then it clicks the close button with xdotool and asserts the program exits within 5000 ms with code 0. Cleanup kills the tray, kills the program if it is still running, and deletes the folder.